The replication bulk-insert code no longer builds against the data-access layer. That layer's parameter-creation API has been reworked together with its data-type and provider enums, and the bulk-insert binding code still calls the old shape. Replication cannot bind source columns to insert parameters until these calls match the current provider interface. Binding behaviour for typed, sized and constant columns should stay as it is today.

In the bulk-insert binding code, three places build an IParameter through provider.CreateParameterObject. Two pass a name, a data type and a maximum length: refMaxLength for attribute-bound columns and maxLength for mapped temp columns. The constant-column path passes only a name and a type. The provider interface now probably takes a fourth argument, and the short overloads appear to be gone. Alongside this, other code is moving from EDataType.Number to BigInt and from SQLServer to MSSqlClient. I don't change this file's own type choices. I only align the calls with the new signature.

I pass null as the new fourth argument everywhere, so no extra value is supplied. Where the call had no length, I pass 0. That is probably what the dropped overload used, but I should confirm the provider's default before relying on it. I also need to check what the new parameter means, so that null is a correct neutral value and not a required input. A test should check that each ParameterData built here keeps the same type, size and ColumnName as before. It should also run a small replication insert against each provider.